The container-cast audit rule (COCC) and several sibling audit rules no longer build, because they read node-kind and type-kind constants (INTERFACE, NULL_TYPE, STRUCTURE, ARRAY, BUFFER and others) directly off AptObject, and those constants are not reachable there. The rules need to refer to the constants where the model actually exposes them, so the audit plugin compiles again. Reported messages such as AuditCOCC.3, and which types and expressions each rule checks, must stay exactly as they are. Nothing new should be introduced.

Today COCC compares `Kind` values against `AptObject.INTERFACE` in `isCompatibleClass`. It also checks for `AptObject.NULL_TYPE` in three places: around the single-argument case that can emit AuditCOCC.3, on the element type just after it, and in the array-access handling that returns `state` early. `ContainerFSA.applicableType` tests for `AptObject.STRUCTURE`, `ARRAY` and `BUFFER`. These qualified references are the problem. The model probably declares `AptObject` as an interface-like type whose constants C# cannot reach through that name, and the values are exposed through `AptObject_Fields` instead. Other rules have the same pattern: CSOSL, CSR, CQS, CSI and CSC use `AptObject`, and elsewhere code uses `AptType`, `AptExpression` and `AptPackage` the same way. All of them move to the matching `_Fields` holder.

I could make `AptObject` itself carry the constants, add per-file aliases, or copy the values locally. Each of those either reshapes the model or scatters duplicate constants that can drift. Qualifying every use with `AptObject_Fields` is mechanical, and it matches how the other rules are being fixed, so the plugin ends up with one convention. The edit only changes the qualifier, so every comparison, guard and early return keeps its current logic. That holds as long as the `_Fields` values are identical to what the old names meant, which I still need to confirm in the model. Where these names serve as `case` labels, as in CSR and CSC, they must also be compile-time constants. COCC only uses equality tests, so it has no such constraint. I'll search the project for any remaining `AptObject.` constant uses so the build doesn't break elsewhere.

Tests should pin down behaviour that must not move. An interface is compatible with a class when one of its descendants is. A mismatched single runtime argument still yields AuditCOCC.3. A null-typed argument or element type suppresses the check. `applicableType` accepts exactly structure, array and buffer types.